The multimedia UI test that takes two passport photos for patient Jansen also reads the patient's photo back through the image repository and requires a 3×2 bitmap. That check reaches into repository internals that the test should not depend on. It makes the test brittle. The test should verify only what the user sees: two separate passport photo documents in the documents list.

Right now the test drives the app to open Jansen, P. | 1000001 and take and save two passport photos. It then runs on the app loop and pulls the IImageRepository from the IRepositoryService. It casts that repository to IPatientPhotoRepository and executes GetPatientPhotoByViewServiceCallDefinition. It decodes the returned PatientPhoto bytes with Android's BitmapFactory and asserts the size is (3, 2). This couples a UI-level test to a concrete repository cast and to the exact pixel size of the camera stub's output. The cast fails if the image repository stops implementing IPatientPhotoRepository. The size check fails whenever the stub changes. Neither case is about the behaviour under test, which is that a second passport photo becomes its own document beside the first.

I'll drop that block entirely rather than move it to a service-level test or loosen it to a non-empty check. What it verified belongs, if anywhere, in a repository test. The remaining regex over DocumentsRead, expecting two Pasfoto entries, already pins down the intended outcome. Once the block is gone, the using for ZenreNor.Mobile.Core.Repositories.Interfaces is probably unused in this file, so I'll remove it. ServiceLocator and IRepositoryService may still be used elsewhere here, so I'll leave those imports alone.